The exit report that the participant wizard produces for the emaw218 interface still fills its code fields with the old value set. The interface now expects different codes. Yes/no fields such as "goal reached" use J/N. The training outcome only distinguishes whether a qualification was reached or not, no longer a plain pass versus a pass with deficiencies. The school-leaving-certificate (HSA) goal distinguishes three cases: acquired, aimed for but not acquired, and not aimed for. Exits entered through the wizard need to carry these codes so the reports match what the interface accepts.

In `TnMassnahmeWizardWindow`, the exit data is built in three branches, and each one sets `zielerreicht` from `editObject.Ergebnis.MassnahmzielErreicht == true`. Today that yields `BooleanStringTyp.True` or `False`, so a null result counts as not reached. In the training branch, the last check status per `TeilnahmeverlaufID` from `letzteKundebzPruef` is switched on. Status 3 becomes `BestandenOK`, 4 becomes `BestandenMG`, and anything else, including a missing check, becomes `Nichtbestanden`. The HSA branch sets `hsaziel` to `ja`, `nein` or `ohne`, depending on `resultdata`, `HSA` and `HSABes`. None of these members fit the current code lists of the interface.

The emaw218 types now carry the new code values. I want to map straight onto them at these three sites and not keep the old names around through some translation layer. The old distinction between pass-OK and pass-with-deficiencies no longer exists. So status 3 and status 4 both map to `Abschlusserreicht`, and the default stays "not reached" (`Abschlussnichterreicht`). That keeps the existing comment true: an unknown status or no check at all counts as not passed. For `zielerreicht`, the `== true` comparison stays, so null still maps to `N`.

The HSA mapping keeps its nesting. A null `resultdata`, or one with `HSA` false, means the certificate was not aimed for (`HSAnichtangestrebt`). `HSA` true with `HSABes` true means it was acquired (`HSAerworben`). `HSA` true with `HSABes` false means it was aimed for but not acquired (`HSAangestrebtabernichterworben`). The conditions stay exactly as they are; only the targets change. Elsewhere, the emaw218 type definitions themselves have to carry these members. Any other code in the project that still uses the old members probably needs the same update, and I should search for it.

Tests should check several things. Status 3 and status 4 both give "reached", while another status or a missing check gives "not reached". `MassnahmzielErreicht` set to true gives `J`, while false or null gives `N`. The HSA tests need to cover all three cases, including a null `resultdata`. It would also help to serialise one report and confirm that the emitted codes are the ones the interface expects.